When the host reads the screen's text, a legacy Unity Text that uses rich-text markup comes out with its tags, such as color, b, i or size, mixed into the words. What the player actually reads is the styled words alone, so the reported lines should carry only the letters and drop the markup around them.

Texts currently yields text.text unchanged for an enabled, non-empty UnityEngine.UI.Text, and Walk collects whatever it yields. A label like "<color=#fff>Hello</color>" is a styled "Hello" on screen, but its source string still holds the tags, so the text dump probably shows them. I'll strip only the tags for color, b, i and size, opening or closing, with an optional "=value", using one static Regex. A general "<...>" pattern would also eat literal angle brackets in dialogue, so naming the tags is the narrower choice. Uppercase or other tag names are left as they are. I'm leaving TMP_Text alone for now. Whether its .text needs the same treatment is still to check.

A test should put a Text holding "<b>A</b><size=20>B</size>" under the walked root and expect "AB". It should also check that a text without tags, or one like "a < b", comes through unchanged.